In the external application plugin, two spots are hard to read. The window-placement logic tracks its decisions with booleans named only "flag" and "flag2". The launch routine holds the working directory, command and arguments in variables called "text", "text2" and "text3". The comments even have to explain what "flag2" means. I'd like these locals, and the comments that mention them, to use names that say what they hold, with no change in how windows are placed or how the external program is started. This makes later fixes to placement or launching easier to review.

Two methods in this plugin use placeholder names for their locals. The window-placement code starts from default bounds. These come from PointToScreen on a point shifted left by the 3D border width, plus the control's Width and Height. If reposition is set, it moves the external window there and returns. Otherwise it uses two booleans. One is set when ExternalPositionMode is 1, when ExternalSizeMode is above 0, or when ExternalScreenMode is above 0; it means "move the window to the computed bounds". The other is set in the size-mode switch, in case 2, in the default branch and in the else-branch of case 1; it means "restore the window instead of keeping a fixed size". At the end the code calls MoveWindowTo when the first is true and RestoreWindow when the second is true. Right now they are called flag2 and flag. That reads backwards, and the explanatory comment exists only to decode them.

I'll rename them moveWindow and restoreWindow. I'll also rewrite the comment so it refers to the new names and still says the same thing. Each assignment site keeps exactly the same condition and value. Only the name on the left changes. The order at the end stays the same: move first, then restore. The screen adjustment through FormExtenstions.UseLastSavedScreenLocation still runs after position and size, so it still works on the final rectangle.

The launch routine resolves tokens on AppConnection.WorkingDirectory and expands it as a path with an empty base. It then resolves and expands AppConnection.Command relative to that working directory. Last, it resolves AppConnection.Arguments and expands environment variables in it. All three go to RunExternal along with the effective credential's user name and password and LoadProfile. The names text, text2 and text3 hide the fact that the command is expanded against the working directory. They also make it easy to misread the RunExternal argument order. I'll call them workingDirectory, command and arguments. Then the call reads RunExternal(command, arguments, true, workingDirectory, false, …), and anyone can check it against the parameter meaning at a glance.

I could go further. I could replace the two booleans with an enum, or pull the size-mode switch into its own method, or route the three expansions through a shared helper with CreateExternalApplication. The comment notes that CreateExternalApplication differs in passing a credential to the expansions, so a shared helper would need a parameter for that. I'm keeping this to names and comments only. A pure rename carries almost no risk and is trivial to review. Restructuring would mix a behavioural question into what should be a readability pass.

The one real hazard is name clashes. I need to check that no field, property or parameter in the enclosing class is already called moveWindow, restoreWindow, command, arguments or workingDirectory. A local would shadow it quietly, or the compiler would reject the declaration. I don't expect a clash, but it still needs a look. The three string locals must also keep the same order of computation. The command expansion depends on the working directory being computed first.

No test should need to change, because nothing observable changes. Still, the checks worth having should pin down these outcomes. With reposition set, only one move happens, to the default bounds. A size mode of 2 restores the window and also moves it. A stored position with size mode 0 moves the window but does not restore it. For launching, RunExternal should get the command expanded relative to the working directory, and the working directory itself in the fourth position. A clean build plus these cases is enough to show the rename is faithful.